When two computer players rate their placements at the same time, fallAndDelete sometimes returns wrong scores, because each AI scores on its own thread. Concurrent scoring of identical boards must always give the same, correct result, so AI decisions stay reliable.

fallAndDelete uses the static scratch arrays boolField and boolFieldDelete for its flood fill. It relies on leaving them all false when it returns. Nothing stops a second thread from running the same fill at the same time. It can set or clear marks the other thread depends on, or see marks the other left mid-run, and then it miscounts removed balls and points. The byte pool around it already takes a lock on freeBytePool, but the scratch marks have no protection.

The simplest fix is one static lock object, held for the whole body of fallAndDelete, so the scratch arrays are only touched by one caller at a time and are cleared again before the lock is released. Giving each thread its own arrays would mean changing how they are sized and allocated, which is a larger job. The doc comment on boolField should say that the lock is held. A test should run two threads that each copy the same board from the pool many times, score it, and release it. No result may differ from the expected total of 400 + 800.